The field on the player identity that holds the character's class is named `PcId`, which reads like a player or character ID. Both the combat roster and the activity store treat it as a class code. Rename it so readers stop mistaking it for an identifier, with no change in behaviour.

In `CombatStore`, the class for a roster name is resolved in order. First comes the explicit `knownClass`, then `CombatCatalog.RosterClass((int)identity.PcId)`, then the previously recorded class. The comment repeats the name `PcId`. `ActivityStore` likewise copies `(int)player.PcId` straight into `c.ClassCode`. So the value is always used as a class code, and the name `PcId` misleads anyone who reads it as an entity identifier. That risk is real here because `identity.EntityId` sits right next to it.

I'm renaming the property to `ClassCode` where it is declared and updating every reader, including this comment. The resolution order, the server fallback and the 5000-name cap all stay as they are. The declaring type and any other readers are in files I still need to check so the build stays clean. A rename changes no logic, so the existing tests that cover class resolution from the code should still pass unchanged. It would be good if one of them checks that a known class code maps to the expected roster class when no explicit class is given.